The asset manager's cache policies and preload options are being reworked across the codebase. The world loading code still passes the old immediate-load policy. World loading should use the new Singleton policy with no preloading, so the world keeps loading correctly after the rework.

Right now the world code asks for CachePolicy.TryLoadImmediately in two places. GetWorldLoadingDescriptor builds a LoadingDescriptor from worldPath with that policy. The synchronous path clears Nodes, calls GetSimpleSync<WorldWidget> on actualPathWorld with a default preload type and the same policy, then ensures the navigation graph and adds the widget. Other callers are moving from Forever and Cached to Singleton and from DoNotCache to Mutable, so this file has to follow the same mapping.

I'll use Singleton in both places. The descriptor and the sync load should probably resolve to the same cached world widget rather than split into two entries. For the descriptor I'll pass PreloadAssetsType.None explicitly rather than lean on a default, since the world is loaded on demand. The sync call keeps its default preload argument. A test should check that the descriptor carries Singleton and None. It should also check that loading a world still leaves exactly one WorldWidget child with its navigation graph built.